The PCI-7230 wrapper calls its native helpers through two-letter names like gp, gq, gr and gs. From the call sites there is no way to tell that one releases the card, one opens it, one reads the inputs and one writes the outputs. That makes the disposal and init paths hard to review or change. Give the helpers names that describe what they do, with no change in behaviour.

Today the wrapper's Dispose and finalizer paths call Module1.gp and then Module1.delete on the impl pointer, and then clear m_impl_p. InitCard forwards to gq with the index cast to ushort. The Output setter goes to gs and the Input getter to gr. Inside Module1, gq also calls gp first, so that any previously opened card is released before the new one is registered. The doc comments already say what each helper does, but the names say nothing. I'm renaming them to ReleaseCard, OpenCard, ReadInput and WriteOutput, which match those comments and the Pci7230Card calls they wrap. That includes the internal gp call inside OpenCard.

This is a pure rename. The signatures, the checks on self->open, and the cast that wraps -1 to 65535 all stay as they are. Because the helpers are internal, I still need to search the project for any other callers of the old names. A test of the existing behaviour should keep passing. It should cover opening, reading and writing, reading 0 when no card is open, reopening, and disposing twice.